The save routine and its section writer use names that hide what they hold. The temporary and backup paths are called fp2 and fp3. The TextWriter that the recursive section writer writes into is called src, although it is the destination. In the line comparison code, the re-parsed copy of the raw text is called big. Anyone reading the save-via-temp-file sequence has to work out which path is which, and the writer parameter suggests the wrong direction. Rename these to say what they hold, with no change to file contents, paths or save order.

The save method writes into FilePath + ".tmp" and then deletes any existing FilePath + ".old". If the real file exists, it moves that file to ".old". It then moves ".tmp" into place and deletes whatever is left at both side paths. The comment above it already describes this ".tmp" / ".old" sequence. The locals fp2 and fp3 carry none of that meaning, so the reader has to keep track of which number goes with which suffix. I'll call them tmpPath and oldPath so that each Move and DeleteFileIfExisting call states its own intent.

SaveSection takes a TextWriter named src. It writes the BEGIN line, each LineData trimmed and indented, the nested sections through recursion, and then the END line. Everything flows into that writer, so "src" gets the direction backwards. I'll rename it dst in the signature, in every WriteLine, and in the recursive call. The caller passes the writer by position, so the call site needs no edit for that. The method is protected, though, so I should still probably check for subclasses or callers that use a named argument before I'm sure nothing else needs changing.

In the other file, the line formatting code parses _raw again to decide whether Element has changed. The name big says nothing about that role. I'll rename it to original, which fits the comment above it, and update the Count and Equals comparison to use it.

This is only a rename. Every suffix, the UTF8 StreamWriter, the order of delete, move and move, the exception handling, the indentation rule and the changedFromRaw logic all stay as they are. I need to replace every use, especially inside the nested try blocks and the final cleanup calls, because a missed one fails to compile rather than failing quietly. A test could save a small nested structure and compare the file byte for byte with the output before the rename. It should also check that no ".tmp" or ".old" file is left behind, and that an unchanged line keeps its original spacing and quotes while an edited one is rebuilt.